The analytics events for the sound and music toggles are logged backwards. Turning sound off records "Sound On", and turning it back on records "Sound Off". The same happens for music. The event labels should match what the player actually did, so the analytics reports can be trusted.

In ToggleButton, the Sound branch checks IsOn. When IsOn is true it stores "False" in PlayerPrefs under "Sound" and logs "Sound On". When IsOn is false it stores "True" and logs "Sound Off". So the preference write is correct and only the labels are swapped. The Music branch has the same problem: it calls Sm.Muteeee() and stores "False", yet logs "Music On". I will swap the label strings and leave the PlayerPrefs writes and the mute/play calls alone. Flipping the IsOn condition instead would also flip the stored state, which is already right.

The JobTests test already expects the wrong labels. After clicking Sound on the home screen it asserts that PlayerPrefs holds "False" and that SoundOff is shown, and it also asserts that "Sound, Sound On, Home" was logged. Later, opening the pause screen and clicking Sound again asserts "Sound, Sound Off, Pause". Both expectations need to swap so the test checks that each event matches the resulting state. Music probably deserves a similar assertion, but I still need to check whether any test covers it.